The monster screens cannot be driven end to end because several game-logic calls behind them still throw not-implemented errors. These include the dealer's level-up, swapping equipment between two monsters, skin matching, the astrologer's list of learnable skills and its skill-change price. They should work so a run can compose, equip and retrain monsters.

The list of skills a monster can learn has to come from the skill table loaded in BData. That table is dictSkill, keyed by SkillKey, and right now it is private static readonly, so GC's listPossibleSkill has no way to enumerate it. I could add a dedicated accessor in BData, but the loaded dictionary is already the right shape. Callers only read Keys, so the smallest move is to make the field public and keep readonly. A getter that copies the keys would add nothing. The skill filter lives in GC: drop SkillKey.eAttack and anything in current.listBanUnlockSkill.

Widening visibility means other code could mutate the dictionary's contents. Readonly only guards the reference, so I'll keep that in mind. A test should go through the astrologer. With zero gold the skill change must be refused and leave only eAttack. With 100 gold it must deduct GetChangeUnitSkillPrice(1).